The sliding brick in the main menu does not slide the distance it is configured for. Each leg lasts moveDistance seconds whatever the speed setting is, so the brick travels roughly speed × moveDistance² units. With speed 1 and moveDistance 2 that is 4 units, not 2. Changing speed makes the slide longer instead of faster. The in-game sliding brick has the same problem and is being fixed alongside. I want each leg to cover exactly moveDistance, with speed only setting how quickly it gets there, so designers can place bricks by distance and tune pace separately.

In MainMenu_BrickSlide, each direction branch adds Time.deltaTime to elapsed. It then moves the transform by Vector3.Lerp(zero, axis × moveDistance, speed × deltaTime), which works out to moveDistance × speed × deltaTime per frame as long as speed × deltaTime stays below 1. The leg flips when elapsed >= moveDistance. That test compares seconds against a distance, so a leg lasts moveDistance seconds at moveDistance × speed units per second. The existing comment already says this: about speed × moveDistance² units per leg.

The step per frame is fine. Only the length of the leg is wrong. For the covered distance to equal moveDistance, the leg has to last 1/speed seconds, so the condition becomes elapsed * speed >= 1. I could change the step so that speed becomes an absolute velocity. That would make every existing speed value move at a different rate, so I'd rather keep the per-frame motion and fix only the stopping condition. Multiplying instead of dividing by speed means a speed of 0 just never flips, rather than dividing by zero. The same condition has to change in all six branches (x, y and z, each in both directions). The misleading comment gets rewritten to say that a leg lasts 1/speed seconds and covers moveDistance. BrickSlide has identical logic, so it needs the same edit, or the two would disagree.

On edge cases: the flip happens on the first frame past the threshold. That means a leg can overshoot by up to one frame's step, and the back leg has the same overshoot, so the brick should return close to where it started. Very large deltaTime would hit Lerp's clamp, but that behaviour is unchanged.

The tests should set speed to 2 on the sliding brick. After 30 frames it should have moved in positive x. After another 30 frames, if those 60 frames add up to one second as the test comments assume, the brick should be back at its starting x within about 0.1. Under the old rule the brick would still be heading outward at that point, so this check catches the bug. I'll add it to both the menu and level tests.